Some local names in the belt-merging code say something other than what they hold. In the merge routine, the longest existing belt in the blueprint sits in a variable whose name suggests "fleet" and has nothing to do with belts. In the belt-limit helper, per-grid world lengths are named as if they were angles in radians, although they are radius times radians. These names make the length cap and the latitude/height-adaptive limit hard to follow and easy to get wrong. The names should say what the values are. Behaviour, limits and the status message must not change.

The merge step first scans every belt and takes the largest distance between its two local offsets. That value is stored in `fleetMax` with the loop temporary `fl`. It then serves three purposes. It drives `hasPreexisting`, which is true when the value is above 1.05. It caps `limit` for each chain through `Math.Min`. It is printed with four decimals in the "按探测上限" part of the Commit message. The name "fleet" does not match any of these. It probably got there by accident, and a reader could take it for some unrelated maximum. I'll rename it to `longestBelt` and the temporary to `len`. The nearby comments already describe it as the longest original belt, so the name will match what the comments say.

ComputeBeltLimit has a related problem. `latRad` and `lonRad` are built as `R * latRadPerGrid` and `R * GetLongitudeRadPerGrid(lat, segmentCnt)`. Since R is a radius in world units, these are world lengths of one grid cell, not angles. Their names make them look like the same kind of value as `latRadPerGrid`, which really is an angle. `maxRad` is the direction-weighted mix of the two. It is the square root of ax²·lon² + ay²·lat², so it is the world length per grid cell along the belt's direction. It is not a maximum and it is not in radians. I'll call these `latGridLen`, `lonGridLen` and `gridLen`. With those names, `maxWorldLen / gridLen` reads as the fixed world length divided by the world length per grid. That is exactly what the comment above it says.

I thought about adding conversion comments instead of renaming. But the misleading names sit right next to `latRadPerGrid` and `areaLatRad`, which are real angles, and a comment would not stop someone from mixing them up. Renaming only locals is the smallest fix, and the problem is local anyway. `areaLatRad` and `latRadPerGrid` keep their names because they hold what their names say.

Every literal and branch stays the same. The 1.05 threshold, the 0.0001 guard that returns 1.8, the NaN check and the clamp to at least 1, and the rounding to 4 decimals all remain. The `_autoBeltLatEntry` override to `maxLen` also stays. The user-visible text does not change either, because the interpolation still prints the same value with `:F4`. I have to make sure every use of each old name is renamed. If the Commit string interpolation were missed, the build would fail, which at least makes the slip obvious. `maxRad` and the two `Rad` locals only exist inside ComputeBeltLimit, so nothing outside that method is affected.

No other file needs to change. These are method locals, and no public identifier is involved. I should still search the project for any leftover `fleetMax` in comments or logs so the old term does not linger.

For tests, the goal is to show nothing changed. Merge a blueprint that already has a belt longer than 1.05 and check that segment counts and per-segment lengths match the previous results. Check that the status message shows the same cap with four decimals. For a blueprint with only unit belts, check that the adaptive limit at a few latitudes and heights gives the same rounded values as before. Also check the degenerate case: a zero grid length should still return 1.8.